The test log folder ("My Documents\MP-4000 Tester\Test Log Files") is only where reports are expected to live; nothing makes sure it exists. On a fresh PC, listing or writing reports there fails. The folder should exist whenever something asks for it.

Today `Directories.TestLogFilesPath` only builds the path from the Personal special folder, "MP-4000 Tester" and "Test Log Files", and returns it. On a machine where that folder was never made, anything that lists or writes report files under it will probably throw a missing-directory error. That includes the new screen tests, which call `Directory.GetFiles` on it to clear reports and read them back. Callers could each check and create the folder, but there are probably several of them: the report screen, the test code and whatever stores reports. So I would rather the property hand back a folder that is known to exist.

`Directory.CreateDirectory` creates the parent "MP-4000 Tester" folder too. It does nothing when the folder already exists, so calling it on every get is harmless, if a little wasteful. I'll update the doc comment to say the folder is created when missing. A test should pin down that on a clean profile the property returns an existing directory, and that calling it again does not fail.